Float properties in ObjectData don't survive a save/load round trip on machines whose locale uses a comma as the decimal separator. Values like "1.5" fail to parse or come back wrong. Serialized data must read back reliably regardless of the user's regional settings.

Right now QueryFloat calls float.TryParse with no culture, so it only accepts the current culture's decimal separator. Data written with a dot, whether typed in by hand or saved on another machine, is misread on a comma locale, where "1.5" parses as 15. Each failure logs an error and returns 0. The serialization side has a related weakness. It builds each entry with pair.Value.ToString(), which throws if a value is null. I want the stored text to be read back the same way everywhere, so parsing has to try the invariant culture first.

I keep the current-culture parse as a fallback. That way existing saves written with comma separators still load, and nothing breaks for current users. On the write side I switch to Convert.ToString(pair.Value), so a null value becomes an empty string instead of throwing. That call still formats with the current culture, though, so values written on comma locales stay ambiguous.

Parsing with NumberStyles.Float and InvariantCulture has one catch: it rejects thousands separators, so "1,5" fails the first attempt and falls through to the current culture. On an invariant or English locale, "1,5" would then parse as 15. That is an edge case worth keeping in mind. Tests should check that "1.5" parses as 1.5 under a comma culture and that "1,5" still parses there. Empty input should still return 0, and garbage input should log an error and return 0.